The document export test builds the expected WATCH-IT.pdf path under the temp directory plus "sdcard". That is not where the app writes exports on a device. The test should check for the file at the device's real external storage location, so that it verifies the actual export.

Right now the test taps the basel_convention.pdf row and expects the export at a path made by joining Path.GetTempPath() with "sdcard" and WATCH-IT.pdf. It deletes that file first, then runs the tap inside Phone.Output. On Android, the temp path plus "sdcard" is only a guess at external storage, and it probably doesn't match where the export code writes. That means the delete and any existence check afterwards point at the wrong file. I'll build the path from Android.OS.Environment.ExternalStorageDirectory.AbsolutePath instead, which is what the device reports as external storage and most likely what the app uses. Removing the leftover ViewModels using is also fine, since nothing in this file needs it.

The test should still delete the file before tapping so it starts clean, and then confirm the file shows up at that exact path. I still need to check that the export code writes to the same root.